Systems registered with the PostInitialization phase only run during the fixed simulation steps. While the game is paused they never run, so set-up work after initialization stalls. Post-initialization systems should run in the input phase, before, between and after simulation steps, including while paused.

SystemRunPhase keeps a few real phases, and many legacy names are aliases that map onto them. PostInitialization is currently an alias of SimulationSystems, which runs once per fixed step with the step length as delta time. Initialization, EventProcessing and OnPlayerInput are already aliases of InputSystems. That leaves post-init set-up tied to the simulation clock, so it probably never runs while paused and only runs once per step. The fix is to move the PostInitialization alias into the InputSystems group. A new dedicated phase value would ripple through the scheduler for no gain. Since aliases share the underlying value, any code that switches on the enum or compares against SimulationSystems still needs a look.

I also want the InputSystems doc comment to say it covers set-up and keeps running while paused. A test should confirm that PostInitialization equals InputSystems and that a system registered with it ticks while the simulation is paused. Other files are only dropping Torlavan.Api.Input usings, which is unrelated cleanup.